The linear gradient brush type is named `crKZ.VrKB`, which says nothing about what it is. SVG export and every other place that checks for or builds a linear gradient has to be read closely to see what it does. It should be renamed to `crKZ.LinearGradient`, with behaviour unchanged.

In the SVG writer, the pen branch checks whether `pen.SnaC()` is a `crKZ.VrKB`. The brush branch checks whether the brush is one. Either match is passed to `FormatGradient` and wrapped in the surrounding gradient markup. The only thing that needs changing here is the type named in those two pattern matches. The output strings, the `qESJ` lookups and the solid-colour branches stay as they are. The gradient type is being renamed to `crKZ.LinearGradient` across the codebase. A radial type in `FrK8` and a three-point type in another namespace are getting similar names at the same time.

I am renaming rather than adding an alias or a subclass. An alias leaves two names for one type, and a subclass would leave the type tests in the brush converter and the serializer switch still naming the old type, since the `as` cast and the type pattern also match subclasses. Every reference has to move together, including the serializer's `case` and constructor call, the brush conversion in `iciy`, and the drawing code that creates gradients. A test should export a pen and a brush that both hold a linear gradient, then check that the SVG matches what was produced before the rename. A round trip through serialization should still give back a `LinearGradient`.